The day/night music crossfade does not settle where it should. After the day ends, the day music only gets close to silent and the night music only close to full, and the reverse happens at dawn. Separately, while a carnivore nearby holds the day melody down, ending the day makes that melody jump back up before it fades out. The crossfade should land exactly on silent and full, and a fade should start from whatever volume the track has at that moment, so no track audibly pops back in.

The daycycle test only checks loose thresholds today: after the end-day button and 16 frames, the day music under 0.1 and the night music over 0.9, and the reverse after the events close. That tolerance probably hides a fade that steps toward its target and stops when it is near, leaving a small residual volume. I want the fade to finish exactly on 0 and 1, so I will clamp or snap the last step instead of widening thresholds. The test then compares both volumes as exact pairs, {0, 1} at night and {1, 0} in the day. It samples one frame later, at 17, and the next wait drops from 46 to 45, so the blue ambient check still lands at the same total time.

The second issue is the day melody under tension. With a carnivore met at Field 17/15, the melody is held at 0. The dusk fade probably starts its lerp from full volume and not from the track's current volume, so on the first frame after ending the day the melody jumps up. Starting each fade from the track's present volume fixes this for any starting level, and it is better than special-casing tension.

The edge case to pin down is a melody already at 0 when dusk begins: it must stay at 0 one frame after Button_EndDay. The test meets the carnivore, waits 17 frames, asserts the melody volume is 0, ends the day, advances one frame and asserts 0 again. It still expects no exceptions.